A user who holds View, Read and Write rights on a DocuVault document type ends up with no DM permissions at all. They should be granted Query on that document type, just as their rights already carry over for other object types such as queues.

For document types, the permission mapping always passes rolePerms to GetPermissionsForDocumentSecurity. It ignores overridePerms even when an explicit ACL entry for the user is present. Probably the ACL in the test reaches the code through the override path, so for a user with View | Read | Write the role-based set is empty and the mapped result comes out as an empty string. The fix is to use overridePerms when it is not CypressPermissions.None and to fall back to rolePerms otherwise. I could merge the two sets instead, but that would let role rights widen an explicit override. Treating None as "no override" keeps the role-only case unchanged.

The theory test DocuVaultRightsOfAUserBecomeDmPermissions has a DocumentType case that currently expects "", and it needs to expect "Query". I still want to check whether the other SecurableObjectType cases handle overridePerms the same way, so the document type branch matches them.